Firmware updates for devices found in bootloader mode don't work: the base bootloader device's call into the software update service uses argument names the service doesn't accept. Fix the call so pedal sets, steering wheels and wheelbases in bootloader mode can be flashed.

UpdateFirmware in the base bootloader device calls SoftwareUpdateService.UpdateDeviceTypeInBootloaderModeWithTask with named arguments. Two of those names, deviceIdentifier and unsafeFlash, probably don't match the service's parameters, which I expect are identifier and unsafeFlag. I still need to check the service's signature to confirm. C# binds named arguments strictly by parameter name, so a mismatch is a compile error, not a silent misroute. This matters more now that a concrete subclass, RenroTorBootloaderDeviceOfType, builds on this base for each device type. The doc comment on UnsafeFlag repeats the wrong name, so I'll correct it too.

I could switch to positional arguments, but the call mixes an id array, an identifier, a ulong address, a string and a bool. Named arguments guard against order mistakes there. Renaming the service's parameters instead could break its other callers. A test should call UpdateFirmware on a subclass and check that the identifier and the false UnsafeFlag reach the service.